Several cost-cell classes (BuildingTimeCell, ResourceCell, GasMaterialCell, CrystalMaterialCell, OreMaterialCell) wrap their optimization() overrides in suppressions of compiler warning CS0169, the "field is never used" warning. Nothing inside those methods can trigger that warning, so the suppressions do nothing. They mislead readers into thinking some fields there are dead, and they clutter code that is meant to be easy to audit. I'd like these leftover suppressions cleaned out. The computed multipliers and the build's warning output should stay exactly as they are.

Each optimization() override returns 1.0 plus the sum of static bonus fields, such as m_Optimization_PrimeBuild, m_Optimization_BuildingEfficiency or m_Optimization_GasBuildingEfficiency. Every one of these methods sits between a pragma that disables CS0169 and one that restores it. CS0169 is reported at a field's declaration when the field is never referenced. The pragma regions contain only method bodies, not field declarations. In the material cells, for example, m_Optimization_GasBuildingEfficiency is declared after the restore. So the suppression covers no line that could raise the warning, and it is dead weight.

I could move the pragmas onto the field declarations so they at least sit in the right place. That would still be wrong, though. The fields are read in these very methods, so CS0169 cannot apply to them. Keeping any suppression would only hide a real warning later if one of these fields really stopped being used. Removing the pragmas outright is the honest fix.

There is a related question I still need to check. The comments say the values stay at 0 until refreshOptimizations is called. If some of these static fields are never assigned anywhere, the compiler might raise a different warning, CS0649, and that one is not affected either way. I'll confirm the build's warning list is the same before and after. If it is not, each new warning should be dealt with on its own rather than by bringing a blanket suppression back.

Behaviour should not change at all, because only preprocessor directives go. A useful check is that each cell's optimization() still returns the same value for a given set of bonuses. For GasMaterialCell, bonuses of 0.1 and 0.15 should give 1.25, as its comment says. For ResourceCell, research bonuses adding up to 0.2 with the zone active should give 1.6. The project should also compile with no new warnings.